Feeding a pup with F keeps going after the wolf's extra-food reserve is used up. The reserve goes below zero and the pup keeps receiving food until the feed times out or the wolf moves. Feeding should end when the reserve reaches zero, and the reserve should never go negative.

Each frame of the feed coroutine gives the pup a share of pupFeedAmount and subtracts 0.33f * Time.deltaTime / eating_Duration from fsm.ExtraFood. Nothing keeps that value from going below zero. The existing comment says the loop checks for the reserve being exactly 0 and that this rarely holds. That is what I'd expect from a float that falls in per-frame steps: it jumps past zero. So with a small reserve, a feed overdraws it and only ends by time or by movement.

I could loosen the exit check to <= 0, but that still leaves a negative reserve that gets saved and shown. Clamping the subtraction with Mathf.Max(0f, …) lands the value on exactly 0, so the existing check fires and the reserve stays valid. I'll also rewrite the comment to match. The pup is fed before the reserve is drawn down, so it may still get the frame that empties the reserve; I need to look at where the zero check sits. A test should start with extraFood=0.1, press F, and assert that ExtraFood reads 0 and the pup's food has risen by only that tenth.